Several string helpers in this extensions class give wrong results. Parsing abbreviated numbers with a suffix such as "K" or a two-letter suffix loses precision, and at large magnitudes it can exceed what a float can hold. ShortTime ignores whole days, so spans of a day or more come out wrong. The letter-rewriting helper returns strings with stray trailing characters. All three should return correct text and values.

The suffix parser takes the enum's underlying integer via GetHashCode as a power-of-1000 index, then multiplies a double mantissa by Mathf.Pow(10, 3 * g). Mathf.Pow works in single precision, so the scale factor is rounded to float before it is widened to double. Large values lose digits, and past float's range the factor can become infinity. Switching to Math.Pow keeps the calculation in double throughout. Both branches, the two-letter suffix and the one-letter suffix, need the same fix. A test should parse large suffixed values and check them against exact double expectations.

ShortTime checks Hours, Minutes and Seconds, but TimeSpan.Hours is only the 0–23 component. A span of exactly one day reports nothing from those checks, and 1 day 2 hours reports "2H". I add a Days check first, giving "D", and update the comment. Tests should cover exactly one day and days plus hours. In the letter-rewriting helper, characters are written at i + flag, and new string(newValue) copies the whole buffer. If the buffer is larger than flag + wackyLetter.Length, which is probably the case, the result ends in unused '\0' characters. Building the string from index 0 with exactly that length drops them. A test should assert the returned length and that it has no trailing nulls.